The fail screen mixes its flow logic (what happens when it opens, restart and exit) with its presentation (fade, good/bad sounds, title). Now that scenes are built in code and driven by text commands, that flow logic should sit with the other screen wiring. The player must see the same behaviour: a fresh start, normal speed, the menu music.

Today UIFail holds everything. Activate clears GSRideController.checkpointData, puts Time.timeScale back to 1 in case the ride slowed or paused it, and plays its music clip. Exit clears the checkpoint and calls UI.instance.LoadMainMenu. Restart clears it and calls UI.instance.ReloadLevel. Because GSRideController.Awake resumes only when restart is set and checkpointData is not null, a restart from the fail screen has to begin at the start, with zero time and no coins carried over. The serialized game, menu, music and target fields belong to that same flow. I plan to make the class partial and move those members into a second part beside the other screens' wiring, which the scene filler and the command runner have to reach. Only the sound arrays, controller, title and the fade coroutine stay here.

I am not rewriting the methods, because their behaviour has to stay exactly as it is. What still needs a look is that every member I take out here comes back once in the other part, with the same names: Unity messages such as "Restart" or "Exit" are found by name, and the filler matches fields by name too. A test should fail a ride after reaching a checkpoint, tap Restart and check the rider is back at the start. It should also check that Exit opens the main menu and that timeScale is 1 after the screen activates.